The PDF report form's instruction label is named `txtinstructions`. The `txt` prefix suggests a text box, but the control is a Label, so the name misleads anyone reading the designer or the code-behind. The same area has other misspelled or vague names, such as `spintaneousSlide`, `Responsed`, `Points_Current`, and `imgfile`/`Qlogo`/`wrongImg`. I want the label's name to follow the form's other names and describe what the control is, with no change to layout, text or behaviour, so that later edits to the reporting code are less error-prone.

Right now the designer declares a field `txtinstructions` of type `System.Windows.Forms.Label`. It sets the label's AutoSize, Location (33, 13), Size, TabIndex 3, its Name property "txtinstructions", and its default text "Please select the participant(s) for the report:". It then adds it to the form's Controls. The button and the checkbox use type-appropriate prefixes: `btnGenerate` for the button and `chkSeparate` for the checkbox. The label and `treeView1` break the pattern, and the `txt` prefix reads like a TextBox, which it isn't.

I'll rename the field to `lblInstructions` everywhere it appears in the designer: the instantiation, the section comment, every property assignment, the `Controls.Add` call, and the private field declaration. The `Name` string should change to "lblInstructions" too. Leaving it as "txtinstructions" would give a control whose runtime name no longer matches its field. I'm not moving or resizing the control, and it keeps the same Location, Size, TabIndex and default text. I considered keeping the field name and only fixing its casing, but that would leave the misleading prefix, so a full rename to the `lbl` convention is the clearer choice.

The form's code-behind sets `txtinstructions.Text` from `SharedLocalizer.GetStringID(512)` and has to be updated in the same change or it won't compile. While I'm there, I'm tidying related names: `spintaneousSlide` becomes `spontaneousSlide`, and the dummy images are renamed by role (`tickImage`, `logoImage`, `crossImage`). On the answer model, `Responsed` becomes `Response` and `Points_Current` becomes `PointsEarned`. The existing test that reads those fields needs the same renames, and it should keep asserting the same values: "True 1"/"False 0" for correctness plus points, the response time strings, and the response text. That shows the renames change no behaviour. Anything else that touches `Name == "txtinstructions"` or those answer fields still needs a search to be sure.